Each video entry in a menu or sheet creates a fresh 500x282 render texture every time it is initialised, and nothing ever frees it. Opening and closing screens with videos therefore leaks GPU memory on the kiosk. Closing a sheet should release its video entry's texture, and re-initialising an entry should not pile up new textures.

Right now `VideoMenuItem.Init` builds a new `RenderTexture(500,282,24)` on every call. It hands the texture to both `player.targetTexture` and `img.texture` and keeps no reference to it anywhere. Unity does not garbage-collect render textures, so each one stays alive after the entry's GameObject is destroyed. If the entry is pooled and re-initialised, the previous texture is simply orphaned. I'll keep the texture in a field, create it only when that field is null, and reuse it on later `Init` calls. The size and depth never change, so reuse is fine. Then `OnDestroy` destroys it. I prefer this to releasing the texture in `OnClose`, because that coroutine may run while the entry is still visible or about to be reused. Tying the texture's lifetime to the component is the simplest rule.

For the test, I'll grab the `RawImage` texture from the video entry inside an open sheet and then navigate to another sheet. Unity's overloaded equality should then report that texture as null, which shows it was destroyed along with the closed sheet.